In the enemy attack logic, the local variables that hold a copy of the Rigidbody's velocity are named `rigidbodys` and `rigidbodys3`. That suggests they hold Rigidbody components, which makes the attack code harder to read. They should be named for what they hold, with no change in behaviour.

Both attack branches do the same thing. Under `atktype == 1` when `distX < mindist2 && distY <= 2`, and under `atktype == 2` when `dist < mindist2`, each copies `GetComponent<Rigidbody>().velocity` into a local, sets its `y` to 0, and writes it back. That cancels vertical motion while attacking. The values are plain velocity vectors, but the names `rigidbodys` and `rigidbodys3` imply components. The stray "3" also hints at a numbering scheme that does not exist. I'll rename both to `velocity`. Each declaration lives inside its own inner `if` block, so the shared name is legal in C#.

The one thing to confirm is that the `atktype == 2` block is not nested inside the `atktype == 1` distance block. The comment about the two routines never overlapping suggests they are siblings, but I should check the braces. C# rejects a local that shadows one in an enclosing scope, so a nesting problem would show up as a compile error, not a silent change. I'm not caching the Rigidbody or changing the logic here, to keep this a pure rename. A test would only need to show that vertical velocity is still zeroed in both attack types.